Deleting a group code by name doesn't remove the code a user sees. Lookups find the user's codes under instance 0, but the delete targets the configured InstanceId, so any non-zero instance misses them. Deleting should act on the same record that lookups return.

Right now DeleteGroupCode builds its GroupCodeKey from InstanceId, Xid, ProfileCode and the name. The doc comment on UserInstanceId says lookups by key use instance 0 and deletes use InstanceId. The existing comment inside the method already points out the mismatch: GetGroupCodeDocData keys on UserInstanceId, which is always 0. Whenever InstanceId isn't 0, the delete goes after a different key than the one lookups read. The record the user sees stays put, and the success flag probably comes back false. The smallest fix is to build the delete key from UserInstanceId, the same way GetGroupCodeDocData does. I'd rather do that than change the lookup side, since the user's own codes live under instance 0. I'll also update both comments so they describe the new behaviour.

The sibling implementation in the other file has the same InstanceId key, so it gets the same fix. A test should set InstanceId to something non-zero, store a code under instance 0, and check that DeleteGroupCode removes it and returns true. Success is only set inside the DeleteListAsync callback, so the return value depends on the callback running before the method returns. The test should hold to that. I'm not trying to change that timing here.